The machine startup code wraps method-group event subscriptions in explicit delegate constructors, for example new Action<string, bool>(...) and new Func<string, bool>(...). This is redundant noise that makes the handler wiring harder to read. It should use plain method-group subscriptions with no change in behaviour.

At present, CheckJQRXMachineOnline is attached to mainJQRX.Event_CheckLine by wrapping it in new Action<string, bool>(...). ProcessQRCode.StaticQRCodeNoCarCodeIn is attached to staticQRCodeServer.Event_noplate_qrcode by wrapping it in new Func<string, bool>(...). The C# compiler already converts a method group to the event's delegate type, so these wrappers add nothing except noise and a restated type that could drift from the event's real declaration. I am dropping them and subscribing the method groups directly. The resulting delegates and their target methods stay the same. Both subscriptions still happen before Start(), so the comments about catching the first connection changes and the first no-plate scan still hold.

The same kind of cleanup is going in elsewhere: a redundant (DateTime?) cast in a conditional is being removed, because the target type already makes it compile. No test should need to change. A build will confirm the method groups bind to the event signatures. Online tracking and no-plate QR routing should behave exactly as before.